The font table readers are cluttered with explicit `(int)` casts around every `BigEndianReader.g(...)` call that is stored in an `int`: counts, lengths, storage offsets and subtable offsets in the name table and similar readers. The casts add noise and make the parsing code harder to read. The readers should read cleanly without changing any parsed value.

Right now `NameTable.Read` pulls `format`, `count` and `storageOffset` from the header, the format 1 language-tag count and each tag's length and offset, and each record's string length. Every one of these goes through `(int)BigEndianReader.g(...)`. The same pattern shows up in the kern, merge, linear threshold and script list readers. Elsewhere the code already uses the result of `g` directly in pointer arithmetic, as in `storage += BigEndianReader.g(record + 10)`, so it is probably used as a plain unsigned 16-bit value that widens to `int`. If so, the casts are redundant.

I'll drop the casts across all these readers together so the style stays the same. I'm not adding a separate helper that returns `int`, since that would duplicate `g`. Before I do, I need to confirm that `g`'s return type converts to `int` implicitly. If it were `uint` or wider, removing the cast would not compile or would quietly change types. Because the values are 16-bit and non-negative, nothing should change at runtime. I'm also renaming the unclear `FontDataHelper.j` byte-copy helper that the merge and threshold readers call. A test should parse a name table in both format 0 and format 1 and check that record counts, language-tag strings and name strings are exactly the same as before.